A levelled linear span marks and flattens ground out to its full width on each side of its centre line, so a span asked to be 20 m wide affects a band about twice that wide. The width should mean the whole width, half on each side, with the border fading out beyond that, so spans only touch the ground they are meant to.

In the span-levelling code in Scenario, each point's distance from the span's line goes into offLinearDist. The weight falloff starts only once offLinearDist exceeds width, and the border fade is measured from width too. So the full width is being used as the distance to each side, and the flat band comes out twice as wide as asked. The fix is to compare against the half width (wHalf) and measure the fade from there too. wHalf is probably already worked out from width in this function, but I need to confirm that and that it really is width / 2. I keep the border maths as it is, so the fade just starts closer to the line.

The test levels a span 60 m long and 20 m wide through the centre of a block. It then checks a grid of points 16 to 40 m off the line, across the span's length, and none of them may have a grid flag. Under the old rule the points 16 and 20 m off the line fall inside the "width" band and get marked. With the half width they are past the point where the weight drops below half, assuming the flag follows the weight passing half. Which argument is the border, and how the flag is set, still need a look.